The code that builds the panels parses fixed strings like "true" and "false" into booleans at runtime, sometimes with culture-aware lowercasing first, just to set a property or a flag. It is noisy, hard to read and does pointless work. These assignments should use plain boolean values, across the project's panel-building code, and behaviour must not change.

In this file, panel creation makes the address box multiline with `Boolean.Parse("true".ToLower(cul))`. Near the end it marks panel 1 as built with `Boolean.Parse("true")` stored in `var__main_panel_vytvoreny[1]`. Both calls always return `true`. Lowercasing a lowercase literal with `cul` changes nothing, and parsing a constant can never fail. So the literal `true` gives the same result with no string work. The same pattern shows up in other files: `Enabled`, `Visible`, `Checked` and `handled` set from parsed literals, `SaveCSV` and `Door.Object` given parsed "false", and `var__main_panel_vytvoreny` read back through `ToString(cul).ToLower(cul) == "true"`. I'll replace all of these with boolean literals and direct bool tests so every file reads the same way.

I considered a small helper that parses the strings. It would keep the odd indirection without need, so I'll use the literals directly. I'll leave runtime string comparisons alone, such as `var__main_pridany.ToLower(cul)=="true"` or the "Stav" cell test. Those compare real data, not constants. I don't expect edge cases, since the parsed values were always fixed. A test should still confirm two things: after panel 1 is created, `txbnovyadresa` is multiline, and `var__main_panel_vytvoreny[1]` is true, so the later code that clears `cbxtypt` still runs.